The home-page test compares the page against the oldest approved notice and document, not the newest. The home page should list the newest approved items. Once other tests add more approved rows, the test no longer checks what the page actually shows.

Today `Home_ListsTheSeededNoticeAndDocument` signs in, fetches index_right.aspx, and asserts that the page contains the subject returned by `select top 1 subject ... where status='1' order by edid`. That query picks the lowest edid, the first seeded row. This probably held only while the seed was the sole approved row. The new test classes that come with this work, such as the workflow ones, insert more data, so approved notices or documents with higher edids can probably appear. The home page shows a limited recent list, so the oldest row can drop off it and the test then fails for the wrong reason.

I keep the assertion shape and flip both queries to `order by edid desc`, so each compares against the newest approved row. I also rename the test to say it checks the newest approved notice and document, not the seeded one. The test should pin down that the top approved item of each kind is on the page, however many rows exist. Whether the page orders strictly by edid still needs a look.